Two problems need fixing. The total length of a path's prime items reports only the last line or arc segment, not the sum of all of them. Serialization also drops the PrimeContainerID whenever the live PC reference has been cleared, even though an ID was stored. Both lose data, so lengths and saved files come out wrong.

In the length loop, each DrawLine or DrawArc assigns its Length to dLength. Every iteration therefore overwrites the previous value, and the result is just the last segment's length. Accumulating with += fixes it, though I should confirm dLength starts at zero before the loop. Items of other types still contribute nothing, as before.

In the XML writer, the PrimeContainerID element is written only when this.PC is non-null, and its value comes from PC.ID. An object whose PC was cleared but which still holds a PrimeContainerID therefore loses the ID on save. I'll widen the condition to write the element when PC is set or when PrimeContainerID is not Guid.Empty. The value should come from GetPrimeContainerID(), which presumably prefers PC.ID and falls back to the stored field. I need to check that it really behaves that way. Tests should cover a multi-segment sum, and a save with PC null and a non-empty stored ID that still emits the element.